Play tests that need to reach the Map scene each repeat the same long setup: putting the starting ally into slot 0, picking a level and mode, optional shop purchases, Ready, and seeding Random. This is verbose and easy to get wrong. Tests should get there in one call, with level, seed, mode and shop taps as parameters.

The abstract Play base class already has a Lobby check and a Do helper that runs command lines and returns what they printed. Any test that wants to start inside a level has to spell out the whole command sequence itself. The steps are the MenuAlliesManager slot, info and equip taps, ButtonsManager.OpenMenu 5, a SelecMapManager mode button with the level, then Ready, a seed and a short wait. I'll fold these into one protected helper that builds the mode button name from a string (Normal, Hard or Nightmare). It takes shop commands as params so callers can pass taps such as "MenuBuyItemsManager.Items 1". The seed goes in after Ready and before the level places its events, so runs are reproducible. The helper ends by asserting the active scene is "Map".

With no shop taps, Do gets an empty array, which should simply do nothing. The Player command handler also needs a look: its "no active" check for a MonoBehaviour with no owner currently rejects paths that should be allowed. A test should reach the Map for a level in each mode, with and without a shop tap.